Two faults appear after starting a new configuration. First, the "list order" option shows as selected, but the stored setting for it still says FALSE, so what is saved does not match what the user sees. Second, after New, a plain click on the form can rename a label from a label editor that is already closed. New should give consistent defaults and leave label names unchanged.

In `NewBtXml` the default XML stores `RbLbDq` as FALSE, yet the configuration test expects `RbLbDq.Checked` to be true after New. The control and its backing node therefore disagree, and the node is what gets saved. The fix is to make the default node TRUE. I keep the UI default as it is because the tests already rely on it. The configuration test should also check that the `XmlNode` in `RbLbDq.Tag` reads "TRUE", which ties the control and its node together.

The rename problem lives in `txt_tem_LostFocus`. Right now it only bails out when the trimmed text is empty. It does not check whether the editor is still visible. The hidden editor can still hold text from an earlier edit, so a later focus change probably fires LostFocus and writes that stale text into a label. The existing guard already treats empty input as the "nothing to commit" state. So I make it also return when `txt_tem.Visible` is False, instead of trying to clear the text wherever the editor gets hidden. The result test should answer No to `ButNew_Click`, raise `From1_MouseDown`, and assert that `lbl_1` still reads "型号".